When a worklist post fails, callers only get a boolean success flag and an error message. The specific agent failure code is lost, so callers cannot react differently to different failure kinds. The worklist result should carry the post's fail code along with the message.

Right now WorklistPatientDataRet has two constructors. One takes a success flag. The other also takes a found-order-data flag. Both set ErrorMsg to empty and build an empty PatientStudyData. Neither records why a post failed beyond whatever message the caller fills in later. The posting code probably receives an ObmelorMDPAgentRet.FailCode, reduces it to a bool, and drops the code. I'll add an integer iFailCode field that defaults to 0 in the existing constructors. I'll also add a constructor that takes the fail code and a message. It chains to the bool constructor, with success set when the code equals FailCode.Successful, so the other defaults stay in one place.

I'm keeping the field an int rather than the enum, probably to match how callers already pass codes around. A zero default only means success if Successful is 0, which I still need to check. The comparison methods in the region probably need a look to decide whether iFailCode belongs in equality. The posting call sites then need to use the new constructor. A test should pin down two things. Successful gives Success true with the message kept. Any other code gives Success false with that code stored.